Two code-generation faults need fixing. When the license variable's type comes from a referenced library rather than the project, the generated license class should not take that library's namespace. And a comment tail that only partly matches the expected generated comments, running up to the body start, should not be treated as a generated block.

In AddLicenseClass, the namespace is read only when licenseVariable.InfoLocation is the project. That tests where the variable is declared, not where its type is declared. A variable the user writes is almost always in the project, so the check probably passes even when its type comes from a referenced assembly. The new license class then lands in that external namespace. What matters is whether licenseVariable.Type.CodeType lives in the project. I am moving the location check onto the CodeType, inside the existing try, because resolving the CodeType of an unresolved type may throw, and the catch already handles that. If the type is external, namespaceString stays empty.

In the comment-locating routine, the loop can stop with cPoint sitting on a tail that only partly matches the generated comments. The caller would then treat that span as generated and rewrite or remove it. After the loop, I compare the text from cPoint to codePoint, trimmed and with insignificant whitespace removed, against commentsToFind. If they differ, cPoint falls back to codePoint. Tests should cover a project-typed variable, a library-typed variable, and a body preceded by a truncated comment block.